The Teams app manifest generated for a queue's bot breaks when the queue name or description contains characters that JSON needs escaped, such as double quotes. Those values are inserted raw, producing invalid JSON. The manifest should stay valid whatever text the queue name and description hold.

The manifest builder reads a template and substitutes $PACKAGE$, $BOTNAME$, $BOTNAME_SHORT$, $DESCRIPTION_SHORT$ and $DESCRIPTION$ with plain string replacement. The only escaping today is turning CRLF in the description into a literal \r\n. A quote, backslash or other control character in the queue name flows into botAppName and the description and breaks the JSON string. Rather than add more hand-rolled Replace calls, I'll run each value through JsonConvert.ToString and strip its surrounding quotes. That covers quotes, backslashes and control characters in one place, and it also covers the old newline handling. Null falls back to empty. Truncation to 30 and 80 characters still happens before escaping, so an escape sequence is never cut in half. The icon save also needs its target directory created first, because it may be missing in a clean environment.

In the bot test, I'll rename the queue to include embedded double quotes before the manifest is built. The test should then check that the manifest parses as JSON and that the name comes back intact.